The initial-campaign-load redirect in NativeArrival reads and writes MIPS registers by raw index (4, 5, 31). Readers have to remember which index is which argument or return register, and a wrong number would go unnoticed. The checks and the rewrite should use named registers so it is clear which one is compared and which one is rewritten. Behaviour must stay exactly the same.

Today the hook decides that this is the initial load when all of these hold: it has not already been attempted, register 4 equals Engine, register 31 equals 0x3513D8, the word at 0x492908 is 9 or 10, and register 5 matches the stored CurrentLot. It then logs register 5 and rewrites it with the target lot. In the MIPS calling convention, 4 is a0, 5 is a1 and 31 is ra. So the logic is: the first argument is the engine object, the return address is a specific caller, and the second argument is the lot being loaded. Bare integers hide that meaning, and a typo like 6 for 5 would quietly break the redirect.

I'll replace the literals with MipsReg.A0, MipsReg.A1 and MipsReg.Ra, and I need to confirm that these members map to 4, 5 and 31. The rest stays the same: the 0x492908 memory check, the logic around _attempted, and the CurrentLot write. I also need to check that GetU32 and SetU32 accept the enum, either through an overload or an implicit conversion. A test should pin down that the redirect still fires only when all of the conditions match, and that it sets both a1 and CurrentLot to the target.